A steep, weak shot is reported as lost too early. The stop check treats the ball as stopped as soon as its horizontal speed drops below the threshold, and that is true right after such a launch. So the shot ends "lost: hit nothing" while the ball is still in the air.

Two related faults follow. A body part the ball touches after a result has already been reported can still set the hit result again. A head touch can also grant the sniper achievement even though the shot is already decided.

The stop check should only judge a ball that has come down. Once a shot has a result, later contacts should report nothing.

Right now the per-frame check in BallMover fires whenever checkIfStop is set, haveResult is false and GameController.canRestart is true, as long as the horizontal velocity is under velocityTreshold. A ball fired nearly straight up has little horizontal speed from the start, so it counts as stopped in mid-air. OnCollisionEnter2D has a second problem. It unconditionally clears canRestart on any head, body or legs contact, and guards reporting only with haveResult. The stop check and Bound probably don't set haveResult, so a part hit after one of them reports still reaches the hit result. A head contact also calls GameData.gameData.Sniper() no matter what.

My fix is a landed flag. It is set in OnCollisionEnter2D when wind is on and the ball first touches anything, and the stop check also requires it. Using wind as the marker means collisions before launch don't count. I considered raising the threshold or checking vertical speed too, but that would still misjudge the apex of a lob. Touching something is the real signal that the ball has landed. On the body-part path I gate both the report and the canRestart clearing on canRestart still being true, and I gate Sniper the same way. I still stop the wind on any body-part hit. landed probably needs resetting wherever haveResult is reset for a new shot, and I need to check that.

A test should fire a steep weak shot and confirm no loss is reported a fraction of a second after the shot. The loss should come later, after the ball lands. If the ball is then moved onto a part, the count of losses should not change. The ordinary body-hit test should show no sniper achievement.